Creature views, boss cores, agent animations and speech bubbles are still assembled in code whenever a prefab is missing or lacks a part. The prefabs now hold the whole view: the canvas, sensing area, debug text, speech bubble and escape UI. Views should be built only from their prefabs, so there is one source of truth for their layout.

Today UnitSpeech.Make creates a hidden bubble by hand. It makes a "Speech" object under a parent at a given height, adds the UnitSpeech component, and gives it a child "Text" object holding a Text component that starts inactive. CreatureUnit.Init calls it while building its whole canvas in code. Since that canvas, with its speech bubble, now comes from the creature prefab, and SefiraBossBase loads the creature prefab instead of making a bare GameObject, nothing calls Make any more. I can drop it, just as the AddComponent fallbacks in CreatureLayer, AgentAnim and UnitMouseEventManager.MakeTarget are being dropped.

Show is unchanged and still returns early when textObject is null. It therefore depends on the prefab wiring textObject in the inspector. A missing reference would silently show no speech rather than throw, and that is worth checking on every creature prefab. A test should load the creature prefab and assert that its speech has a non-null textObject that starts hidden. I should also search for any other callers of Make before removing it.